On this input path, player movement ignores direction on the horizontal axis: pressing left is treated like pressing right, so the character moves the wrong way whenever its local space does not mirror the input. Movement should behave as it does on desktop, with the world-space input direction carried into the character's local space.

Right now the code builds movement_vec from the four directional inputs via 玩家输入.获取输入, then forces the x component positive with Mathf.Abs before passing it to 移动跳跃.开始移动. The existing comment admits this relies on 转向 carrying the facing direction and only matches desktop when local space mirrors the input. When the transform is flipped or rotated differently, the sign lost to Abs is simply gone, so left and right input produce the same motion. Desktop, per the new comment, converts input into local space instead, so I'll do the same with transform.InverseTransformDirection on the raw vector. That keeps the sign and works for any orientation rather than just the mirrored case.

I still need to check that 开始移动 really expects a local-space vector here and that 转向 doesn't also flip it, which would double-count the direction. Note that InverseTransformDirection ignores scale, so a negative-scale flip won't be accounted for. A test should hold left and right with the transform both unflipped and flipped, plus diagonal input, and check the resulting world-space movement direction.